The security service has to keep compiling and behaving the same while the role lookup in the database layer gains an extra argument. The users-and-roles overview must still list every role. The LDAP login path and the user-preferences null check should also be cleaned up so they no longer depend on a clashing local name or on a generic null helper. No visible behaviour should change.

In the users-and-roles summary, `SecurityDatabaseService.GetRoles(context)` is called with only the context. That method is being extended elsewhere with a second parameter, probably a filter or selector, so this call must pass something. I pass `null` because the overview needs all roles to build each `UserRoleView` with its user count and permissions. I still need to confirm that `null` means "no restriction" in the new signature. If it doesn't, the summary would quietly drop roles. A test should check that every role appears in `info.Roles`.

In the LDAP branch, the result of `TryAuthenticateSyncWithDbUserAsync` goes into a local called `user`. I rename it to `ldapUser` so it cannot clash with or shadow a `user` declared in an enclosing scope of that method. The returned tuple stays the same: success is exactly "`ldapUser` is not null". In `UpdateUserPreferences`, I replace `propertyListDic.IsNull()` with a plain `== null` comparison. The `InvalidArgumentException` with `ErrorCode.NullInput` is still thrown for a null dictionary. A test should confirm that a null input still raises it.